Several methods in GameManager use local variable names that hide what the values are. There is a party-buff loop with a bare `flag`, a grade suffix stored in a variable called `crew`, a loop variable `str` that is really a text key, and `idx` that holds a badge count. There is also a repeated `data2`, a `vender` variable that holds a VenicePopup, and `killedCoin` that is really a monster's HP. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

This is a readability pass over GameManager. Nothing about behaviour should move. In the party-buff check, a variable `flag` starts true and is cleared when any crew member of a set is missing from `playerData.crewSlot`. Only then is the PARTY quest updated. The name says nothing about what it tracks, so I'll call it `isActive`, which matches the Korean comment above it about activation.

In the crew data builder, the grade switch assigns a one-letter suffix, "a" through "e", to a string named `crew`. That reads as if it held a crew member. The later loop builds a TEXT lookup key into `str` and formats `crewMemoryString` with that suffix. I'll rename the suffix to `gradeChar` and the loop local to `key`. The rest of the loop stays as it is: m == 5 uses the recall format, and a missing key nulls `data.memory` and breaks.

`GetRecallBonusBadge` accumulates `recallBonus[i].badge` into `idx`, which suggests an index when it is the badge value returned. It becomes `badge`. The threshold comparison `recallBonus[i].stage <= stage` and the last-element check stay the same.

In the equipment setup there are three separate foreach loops, all using `data2`. The first iterates `equipmentModel` and computes `Key / 100` into `idx`, which is really a set id compared with `currentEquip`. The second and third walk `playerData.currentEquipment` and `updateEquip`. I'll use `equip` in all three and `setId` for the divided key. Each loop variable is scoped to its own foreach, so reusing one name across them is fine. The fallback `100 + num` logic is unchanged. The VenicePopup cast target `vender` becomes `venicePopup`. In the free-coin reward, `killedCoin` actually holds `totalHp` of the current stage's monster, so `monsterHp` is the honest name. The reward formula is still `monsterHp * (0.01f * prob)`.

I considered going further, such as pulling the grade switch into a lookup or deduplicating the equipment loops. I'll keep this to renames so that review is trivial and behaviour provably stays the same. Every renamed symbol is a method local, so no other file or caller is affected. The only thing to check is that no new name shadows a field or another local in the same scope. `key` and `badge` inside methods with parameters named `id` and `stage`, and `equip` in foreach scopes, look clear. I'd still glance at whether GameManager has fields with these names, since they'd be silently shadowed.

Testing is about showing sameness. The project compiling is the main check. Beyond that, existing behaviour is worth exercising. A party set should still be counted active only when all its crew are slotted. Crew memory should still be null when any key is missing. `GetRecallBonusBadge` should still return 0 below the first threshold and the last qualifying badge otherwise. Equipment ids missing from the model should still fall back to 100 plus the position.